In the Ecuador sale screen, choosing the document type for a new sale leaves the authorisation (reference) list without the SRI authorisations for that document. Picking an authorisation also fills in nothing: establishment, emission point, branch and cost centre stay blank. Users cannot key a new sale properly. Both should fill in from the chosen document and authorisation, as they do when an existing sale is opened.

Right now the form only fills `cbReferencia` when an existing sale loads. The comment I plan to write says an existing sale already loads the channels this way, so that load path probably already calls `SRI_Autorizacion_BL.Lista_CB`. Nothing reacts when the user picks a document in `busDocumento`, so for a new sale `TB_Referencia` and the combo stay empty. Nothing reacts to choosing an authorisation either. I'll handle `busDocumento.Actualizado` by reloading `TB_Referencia` from `Lista_CB(busDocumento.Codigo)` and binding it as the combo's data source. In `cbReferencia_EditValueChanged` I'll find the row whose `autorizacion` matches the chosen value and copy `establecimiento`, `punto_emision`, `centro_costo` and `idsucursal` onto the form.

The handler must do nothing when `_Id_Registro <> 0`, so that a saved sale keeps its stored values while its combo loads. It must also do nothing while `TB_Referencia` is Nothing. An empty selection simply matches no row. `Lista_CB` does not return a branch or cost centre today, so its query has to join `m_sucursales`. There is no per-authorisation branch, so it takes the company's lowest `idsucursal`. A test should check three things on a new sale: the combo lists the document's authorisations in force, and choosing one sets a zero-padded establishment, emission point '001' and that branch and cost centre. It should also check that opening an existing sale leaves its stored values unchanged.